The data-label code walks from a data point to its series through `method_1()`, an accessor whose name says nothing about what it returns. The same opaque call appears in the pie, bar and label layout code. A reader cannot tell that these calls fetch the point's owning collection. The point accessor should read as what it is, so the charting code is easier to follow, with no change in behaviour.

In the data-label class, three places resolve the series behind a label: the two checks that look at `method_33` and `method_35` against `IsPercentageShown` and `IsBubbleSizeShown`, and the width measurement that falls back to 27 when no series resolves or when `method_27` holds. Each one does this the same way. If `_point.GetElement()` is a `Series2`, it is used directly. If it is a `DataPoint`, the code calls `method_1()` and then `method_0()`. Judging by how the call is used, `method_1` probably returns the point's owning collection, and `method_0` on that collection yields the `Series2`. I am renaming the point accessor to `GetOwner()`, which matches the `GetOwner()` that `Series2` already exposes and that the bar layout calls as `ser.GetOwner()`.

The rename has to reach every caller. That means the pie surface and 3D corner code, the bar label layout, and whatever else calls `DataPoint.method_1`. Alongside it go related renames: `abav` becomes `GetIndex`, plus the error-bar, border and area accessors. I leave `method_0` on the owner as it is, since touching it would widen the change. Nothing in these code paths changes behaviour, including the null checks and the fixed width of 27. So a test only needs to confirm that the project builds and that label sizing and the percentage and bubble-size visibility results come out the same as before for both series and data-point elements.